Packaging a plain value or a list does not round-trip. Calls like packaging the string "hi" and unpackaging it, or packaging and encoding a List<int> and then decoding and unpackaging it, should return the original value, but they fail today. Unpackaging should also stop honouring type names stored inside the packaged data: the caller's requested type should decide what gets built. Separately, when a source list has an item the destination list lacks, Synchronize only reports a mismatch. It should also copy that item into the destination, unless the call is compare-only.

Today the packaging path hands the source straight to a BsonDataWriter with TypeNameHandling.Objects, and the unpackaging path reads it back as T with the same setting. BSON needs a document at the root, so a string, a number or a list has no valid root form. That is why simple values and lists break while dictionaries and ordinary objects work. The comment I plan for the write side notes that DeepCopy already wraps values under a "value" key, and the reader near the bottom of the file deserializes into a Dictionary<string, T>, so I will use the same wrapping.

I will add one private predicate that decides when to wrap: simple types, plus anything IEnumerable that is not an IDictionary. Dictionaries already serialize as documents, so wrapping them would only add nesting. Strings are IEnumerable too, but they are caught by the simple-type check either way. Package and UnPackage must use the same predicate, because otherwise data written wrapped gets read unwrapped. Writing keeps TypeNameHandling.Objects. Both reading paths, UnPackage and the Dictionary<string, T> reader, switch to TypeNameHandling.None, so type names embedded in the data no longer choose the types that are created. The side effect is that polymorphic members come back as their declared types. I need to check that no caller relies on the old behaviour, and that type-name entries left in the data do not trip up deserialization.

In Synchronize, when exactly one of sourceItem or destinationItem is null, the code sets syncSucceeded to false and does nothing else. The new branch runs only when the source item exists, compareOnly is false, and the destination is an IList. For a simple type it reuses the value. Otherwise it creates a new instance with Activator.CreateInstance, synchronizes it from the source at maxDepth - 1, and puts it in the first null slot, or appends it if there is none. The result stays false, since the lists did differ. Activator.CreateInstance needs a parameterless constructor, so a type without one will throw. I also still need to confirm that the loop does not enumerate destinationList directly, because adding to it mid-enumeration would invalidate the enumerator.

A destination item with no matching source item keeps its current handling: the result is false and nothing is removed. Fixed-size ILists such as arrays will throw on Add, and I need to decide whether that is acceptable.

Tests should round-trip "hi" through Package and UnPackage, and a List<int> through PackageAndEncode and DecodeAndUnPackage. They should also sync a two-item source into a one-item destination, assert that the call returns false, and check that the destination names become "a" then "b".